The per-page settings use names that no longer match what they control. "Lock" actually toggles filtering, "LoggingEnabled" actually toggles rule highlighting, "ReportEnabled" decides whether a tab can be removed, and "Channels" holds the visible columns. On top of that, alias properties hide the mismatch. The names should say what each setting does, so the menu code and the removal logic can be read without guessing.

At present, the view-menu refresh enables `pageLockItem` and `pageHighlightItem` for the active tab. It sets `pageLockItem.Down` from `settings.FilterEnabled` and `pageHighlightItem.Down` from `settings.LoggingEnabled`, and enables `removeItem` from `settings.ReportEnabled`. The tab-removal routine only removes and disposes a page when `ReportEnabled == true`; otherwise it does nothing. The settings class also carries `Locked`, `Highlighted` and `ViewOptions` aliases, so the same state is reached through two sets of names. I'm dropping the aliases and renaming the fields to what they mean: `HighlightEnabled`, `VisibleColumns` and `Removable`. `FilterEnabled` keeps its name. Adding more aliases would only spread the confusion further.

The button becomes `pageFilterItem`. That means its designer declaration, the item-collection and link registrations, and the click handler (`OnPageFilterItemClick`, `SetPageFiltered`) all change together. The comment above the removal check now has to name `Removable`. Behaviour should stay identical. Every rename has to land in `CopyFrom`, `LoadXml`, `TryGetColor` and the column-button mirroring. The XML attribute keys come from the same string-table IDs, so saved files probably still load, but the save path needs a look. A test should pin three things: a tab with `Removable` false survives the remove call, the filter and highlight buttons reflect `FilterEnabled` and `HighlightEnabled`, and `VisibleColumns` round-trips through XML as an int.